The helpers that tests use to find script data files, read the grid's rows and pick a file in Mono's open dialog are tied to the module for the Excel-reading scripts (004, 016, 027, 028, 030). Tests for other scripts need the same helpers, so they should be shared across all script tests.

Right now ScriptDialogs holds everything. Data(part, name) builds a path under Root/tests/data, and Rows() lists the PayLoad table's rows. A shared constructor hooks AssemblyResolve so ExcelDataReader is found in Downloads. The Answer handler reaches into the FileDialog's fileNameComboBox by reflection and then clicks "Open". Tests for 024, 031, 035, 036 and 038 also need the grid columns and dialog answers, but the file-path and file-picking parts are general test support, not dialog logic. I will move them to a common place. The path helper will be renamed DataFile, since a bare Data is easy to confuse with System.Data. The file picking becomes a reusable ChooseFile.

After this, ScriptDialogs keeps Shown, Column and Answer. Every caller of Data switches to DataFile, including this file's two tests, 004, 027, 028 and 030, both for answers and for Import arguments. Rows is still used here, so it has to stay reachable from wherever it ends up. The AssemblyResolve hook has to move with the helpers. It must still be installed before any script loads ExcelDataReader, because a constructor only runs when its module is touched. The existing assertions should pass unchanged.